In the steam valve UI setup, the table that holds the CloseOnBreach toggle sits in a local named screenSegmentTable2. That name says nothing about its purpose and is easy to confuse with the pressure-bar table. The variable needs a name that says what it holds, with no change to behaviour.

The UI builder creates screenSegmentTable for the pressure sliders, including the FrontPressureRange double-nub bar. It then builds a second table with CreateTableSegment(3, 1), gives it SpaceAbove of 20f, and adds the CloseOnBreach toggle through AddSliderRow. The existing comment already explains that the separate table keeps the toggle apart from the pressure bars, but the name screenSegmentTable2 hides this. A reader has to trace its uses to tell the two tables apart. Renaming it toggleTable makes the intent clear at every use.

This is a pure rename inside one method. The segment size, spacing and bound property strings all stay exactly as they are. I'll leave screenSegmentTable alone for now so the edit stays small, though it could get a similar name later. There are only three references, and all of them are local, so nothing else in the project needs to change. No behaviour changes, so a test could at most check that the valve screen still shows the toggle with the same spacing below the bars.